The shared data-access library our DTOs build on now lives under the welrobex.Common namespace, not isys.Common. The DTOs, including the shift-swap count DTO, still import and inherit from the isys.Common types. They need to point at welrobex.Common so the business layer builds against the current library.

CountPossibleShiftSwapsDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It inherits from the fully qualified isys.Common.Data.BaseObject<CountPossibleShiftSwapsDTO>. Its TableMapping, DataMapping and TableUniqueKey attributes come from that namespace. With the shared library now under welrobex.Common, those references are what needs to move. The class keeps its shape: the same base type, ICountPossibleShiftSwapsDTO, the "PossibleShiftSwaps" table mapping and the key attribute. I am only changing the namespace.

I could add an alias or a global using to cover the old name, but the base class is spelled out in full here, so I would rather switch the usings and the qualified base type directly. The other DTOs need the same edit. In a few of them a leftover iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration import becomes redundant or stale, and I should drop those. A project-wide search for "isys." should come back empty. A test would confirm that the mapping attributes are still found on this DTO and that the "PossibleShiftSwaps" count maps as before.